The table export code in TableExporter is hard to read because its locals carry meaningless names. The row counter and progress step in both export paths are called num and num2, and the column-name variable in the fallback path is called text. Anyone reviewing the progress-bar logic, or the handling of dots in column names, has to trace every use to work out what each variable holds. The locals should get names that say what they are, and export behaviour should stay exactly as it is. The same tidy-up is going on across other forms in the project.

Both export methods in this class set up a progress bar the same way. A counter starts at zero. The step is the row count divided by 100, raised to 1 when that gives zero or less. After each ExecuteNonQuery the counter goes up, and once it is greater than the step, formMain.Step(j) is called and the counter is reset. Because the test is strictly greater than, the bar actually moves every step-plus-one rows, not every step rows. A rename must not change that. The counter is num and the step is num2, so the existing comment about advancing roughly every 1% has to be matched to them by hand. In the second method the column name is read into text, its dots are replaced with underscores, and it is used to build both the CREATE column list and the INSERT column list.

I'm naming them rowsDone, progressStep and columnName. Renaming is enough here. Pulling the counter and step into a shared helper would be the tidier design, because the two methods repeat the logic, but that changes structure, and this pass is meant to be renames only, like the matching work in FormIDF, EventsManager and FormNCDCName. So I keep the duplicated blocks as they are and rename them the same way in each. That keeps them easy to compare and leaves room for a later refactor.

The risk is name collisions and missed uses. In the fallback method, text2, value2 and value are already used near the INSERT statement, so I leave those alone and rename only the per-column text inside the loop. That variable is declared inside the for-loop, so renaming it cannot clash with anything later in the method. I should still check that no other local in either method is already called rowsDone, progressStep or columnName, and that every use of num and num2 in both methods is renamed, including the reset inside the step branch.

Nothing else in the class should need to change. A test should show that the output is the same as before. Export a table with fewer than 100 rows and one with a few hundred, and count the Step calls against the step-plus-one rule. Use a column name containing a dot, and check that the created table and the inserted column list both use the underscore form.